When a user edits a row's key column in the display table and then saves, the update lands on whichever stored row now has that key value. It should instead change only the row that was edited, leaving the other row's data alone.

As far as I can tell, UpdateTable probably finds the stored row to change by the key value the DataRow holds at save time. When someone types a new ID into a row, that value can match a different row already in the table. Saving then writes the edited Name onto that other row and leaves the edited one untouched. The fix is to find the target row by its original key, DataRowVersion.Original, and not by the current value. I still need to check how the update statement is built and whether the key column is written back at all.

The test sets up a second row 'b' and changes the first row's ID to 2 and its Name to "x". After saving with the flag set to true, it checks that row 1 becomes "x" and keeps its stored image value 123, while row 2 still reads 'b'. So the ID edit itself is not stored, and no other row is touched.